Slicing a model that has a CAD shape applies correctly, but the slice probably cannot be undone or redone afterwards. Pressing Undo should bring the cube back to its pre-slice size, and pressing Redo should slice it again. This keeps CAD slicing consistent with the rest of the undo history.

In the slice tool, the branch taken when `_model.CadShape != null` calls `FinaliseCadSlice(false, _model)` and nothing else. The non-CAD `else` branch, which I still need to look at, probably builds the undo command. So a CAD slice changes the mesh but seems to leave `command` unset, and Undo has nothing to revert. The fix is to create a `SliceCommand` in the CAD branch right after finalising. It takes the model, `_initialMesh`, and the mesh now on the model's `MeshFilter.sharedMesh`. Reading that mesh after `FinaliseCadSlice` captures the finished result. I should check whether `SliceCommand` also has to restore CAD shape state or only swaps meshes, since a mesh-only undo could leave `CadShape` out of step with the mesh.

The test already slices the cube from 30 mm to 25 mm along X. I extend it to click the micro-ribbon UndoButton and check the size returns to (30, 20, 20). It then clicks RedoButton and checks for (25, 20, 20) again, waiting one frame after each click. The later alignment steps then run on the redone state, so redo must leave the model fully usable.